Password hashing gives the same bytes every time for the same password, and passwords that differ only in accented or other non-ASCII letters are accepted as equal. Equal passwords should hash differently, and such passwords should stay distinct, while already-stored hashes still verify.

Right now HashPassword runs plain SHA-256 over Encoding.ASCII bytes. ASCII turns every non-ASCII character into the same '?', so "sécret" and "sùcret" hash the same. There is no salt either, so a second hash of "secret" equals the first. I am switching to Rfc2898DeriveBytes with HMAC-SHA256, a fresh 16-byte salt, and 100000 iterations, and I put the salt in front of the 32-byte result. Rfc2898DeriveBytes takes the password string and uses its UTF-8 bytes.

ComparePassword can no longer just rehash. It has to read the salt out of the stored hash. Old stored hashes are 32 bytes long, not 48, so I pick the method by length and fall back to plain SHA-256 over UTF-8. For ASCII passwords that gives the same bytes as the old hashes. Tests should pin down three things: a repeated hash of the same password differs, accented passwords no longer collide, and a legacy SHA-256 hash still verifies.